Nothing in the camera tests checks that zooming the camera all the way out brings the hospital's facade into view. I want a test that scrolls the camera out on the booted game and checks that the active hospital then shows its facade. Without it, the zoom-out view can break unnoticed.

The camera tests already subscribe to CameraControl's OnZoom, OnZoomedIn and OnZoomedOut events. None of them follows a zoom through to the active hospital, though. The test boot now builds a hospital with a lobby and an edit level, each carrying a facade, so HospitalController.Instance.Active has something to show or hide. The check should read Hospital.IsFaccedeVisible after the zoom, rather than counting events, because that flag is the state players actually see. The spelling of that name is odd, but it is the existing property.

I set the "Mouse ScrollWheel" axis to a negative value and wait up to 300 frames for IsFaccedeVisible to become true. A facade change can start the next due tutorial, and that overlay is UI prefab content which the test boot does not provide. So I switch the TutorialsEnabled preference off for the duration. In a finally block I scroll back in so the facade goes again, let one frame pass, reset the input and turn tutorials back on. That keeps later tests, such as the one that expects the facade hidden at first start, working from a clean state.